An agent address written as host:port with no scheme is taken as a complete address and never becomes a usable HTTP address, so polling fails. Also, a file-based address whose "/current" path is missing no longer falls back to the plain configured address. Both should work.

Each version's poller, and the shared address cleaner, first call new Uri on the configured address and keep the result if no UriFormatException is thrown. A value like host:port parses without error because the host part is read as the scheme. The result has an empty Host, so it is kept and the retry that adds a scheme never runs. I'll treat a non-file URI with an empty Host as malformed by throwing UriFormatException myself, so the existing catch and retry handle it. I exclude IsFile because file URIs can legitimately have no host.

The fallback compares the exception message to a string that quotes the LocalPath in single quotes. Some runtimes probably use double quotes, so the comparison fails and the exception is rethrown. I'll turn double quotes in the message into single quotes before comparing. The same two edits go into versions 1.1 to 1.4, and the first one into the shared address cleaner. Tests should cover host:port, file paths, and both quote styles.